Classes should be able to reach the shared service and data lookups as if those lookups were their own members, writing this.Instance, this.GetData and the like. Right now that form is not available. Adding it must not break the bot code, which fetches the dispatcher, navigation and other services through plain static calls.

The bot AI in this file looks up its services through static calls on Extensions. The constructor fetches IAIDispacther, Start fetches INavigation, and the path refresh in the movement code fetches INavigation again before it calls GetWayNonAlloc. Extensions is becoming an extension-method class whose Instance takes the calling object as its first parameter and forwards to ExtensionsBase. After that, a one-argument call such as Extensions.Instance<INavigation>(StaticType.Navigation) no longer matches the old static signature, so it probably fails to compile. So I point each call site here at ExtensionsBase.Instance directly, which behaves as before.

I could rewrite them as this.Instance<...>(...) instead. But calling the base class keeps the lookups identical to the current code and avoids going through the wrapper. The same switch is needed in the other files that use the static form: the team spawner, the room-filling logic and its subscriber add and remove calls. A build of the whole project is the real check. Beyond that, bots should still get navigation and the dispatcher and still find paths.